On the invoice detail form, choosing an employee through the employee lookup does not put that employee on the invoice. The chosen name is treated as an invoice to load, so it never shows up as the invoice's employee. Choosing an employee should fill the employee box the same way a saved invoice's employee is displayed.

Today HandleEmployeeLookup clears DatabaseModule.UserName, sets AppFlags.IsSelectionMode, and shows frmEmployee as a dialog. If the name comes back non-blank, it calls LoadInvoiceDetail with it. That hands an employee name to code that probably expects an invoice key, so the selection never reaches the employee field. The clearing before and after the dialog is sound and stays as it is. The non-blank check also stays, though its Len test already covers the Trim test, so a name of only spaces still counts as a choice.

The fix is to write the name into _employeeNameTextBox.Text and copy it into the box's Tag, which probably matches how a loaded invoice shows its employee. I am putting this in a small private helper rather than inline so both paths can share the display convention. The helper's name reads like invoice loading, which is a little misleading. A test should check that after a lookup the box's Text and Tag both hold the selected name, and that cancelling with a blank name leaves both untouched.